The lift panel for AD 2000 sizing shows the wrong symbols and labels. Its lift-characteristic rows for steam/gas and for liquid take their text from the EN 12266 designations, not from AD 2000-Merkblatt A2. The designation and report-section names it uses also no longer match the renamed designation tables used by the other sizing panels. Users should see AD 2000 A2 symbols and labels in their own language on these rows and on the lift row. Comments on those cells should be filed under the valve calculation section of the sizing report, like the other lift panels.

Right now the panel calls GetSymbolDesignationText with Core.Standard.InternationalEn12266 and the current culture's LCID for the gas and liquid characteristic rows. It uses LiftCharacteristicGas and LiftCharacteristicLiquid for these rows. The lift row uses the overload without a standard, with DesignationNumbers.Lift. The same three numbers are registered with commentsController1. UpdateSizing is then called with ReportSectionsEnumeration.APPLICATION. So the text comes from the wrong standard, and the comments go to a section that has nothing to do with lifts.

The other lift panels give the pattern. The API panel passes Standard.API520 together with the shared Lift_characteristic_steam_gas and Lift_characteristic_liquid numbers. It puts its standard-specific lift under Lift_ASME. It refreshes ReportSectionsEnumeration.ValveCalculation. I will do the same here: Core.Standard.AD2000A2 with the two shared characteristic numbers, Lift_ADA2 for the lift row, and ValveCalculation for the comments. I could have looked for AD 2000-specific characteristic numbers instead. But with the shared numbers the standard argument selects the text, so keeping separate per-standard numbers would only duplicate entries. The lift row keeps the overload without a standard, so its text depends on choosing Lift_ADA2 rather than on any standard argument.

One thing has to hold: each Register call must use exactly the designation number that was used for that cell's label. Otherwise comments drift away from their rows. UpdateSizing still runs after all three registrations, so every cell is included when the section is refreshed. Companion panels are being moved to the new designation names and report-section names at the same time, including LiftSource.Manual in the lift-restriction panel. Any remaining use of the old names elsewhere, for example in report generation, probably still needs a look.

A test should load this panel for an AD 2000 valve and check what lands in the label cells. The symbol and field-name cells should hold the AD 2000 A2 text for the current culture for both characteristic rows. The lift row should hold the Lift_ADA2 text. The test should also check that each of the three cells is registered under the same number as its label. Finally, it should confirm that the comments end up in the ValveCalculation report section and not in APPLICATION.